This Module1 code calls its string helpers by short, meaningless names: lze for destroying a narrow string, may for comparing wide strings, and in other files maz, mam, mae, ged, lzf, lzm and lry. A reader cannot tell what a call does without tracing into it. That makes the destroy-then-delete paths in the tree-freeing code hard to check. The helpers should have names that describe what they do, applied the same way in every file. Behaviour must not change at all.

Right now every DestroyString overload in this file, whether it takes std.pa, pb, qi, HashValueBox or TreeValueBox, casts its argument to std.MemoryBlock* and calls lze. The subtree-freeing loop and DestroyNodeValue do the same with the std.pb* at offset 12 of a node, and the loop calls lze before delete. CompareLess takes two std.ArrayBuffer pointers and forwards to may, ignoring the predicate. From these uses, lze most likely destructs a narrow string in place, and may is a less-than test on wide strings. I plan to name them DestructString and IsWideStringLess. Their siblings get matching names: AssignString, AssignWideString, DestructWideString, GetStringChars, GetStringLength, MarshalStringChars and ConstructSdp3StringCopy.

I rename the helpers themselves instead of adding descriptive wrappers that forward to the old names. Wrappers would leave two names for the same operation, and call sites would keep using whichever one they found first. The rename only holds if every caller in Module1 changes together, because it is one partial class spread over several files. That covers the call sites here and in the other files, and also the doc comments that name maz, mam or mae, so they don't point at names that no longer exist. I still need to search the rest of the project for any leftover references.

The casts, the pointer offsets and the order of destroy before delete all stay exactly as they are. Only the name being called changes. A build that finds no leftover references is the main check. A test should still confirm that freeing a tree calls the destructor on each node's value exactly once, and that CompareLess gives the same ordering as before for wide strings that are equal, that are prefixes of each other, and that differ.